When the pathfinder expands a node, its neighbours get wrong start distances and parents. A neighbour reached first by a long route never takes the shorter start distance found later, and its parent is overwritten even when the new route is worse. Both need fixing so paths are correct.

In UpdNode, each neighbour's candidate start distance is currently nodes[_c].startDist plus Dist(ncoord, startNode). That adds the straight-line distance back to the start instead of the step from _c. The value is also stored only when num2, the end-based figure, beats the neighbour's startDist. The two values are mixed up. On top of that, prevNode is set to _c for every neighbour on every update, whether or not the route improved. So a node first reached the long way keeps a bad distance, and its parent follows whichever node expanded it last.

I'll compute the candidate as the current node's startDist plus Dist(ncoord, _c), and compare that same value against the stored startDist. I'll set prevNode only inside that branch, so the parent always matches the stored distance. The endDist branch and the label text stay as they are. A test should expand (0,2), (0,4), (0,6) and then (2,4), and check that (2,6) ends with startDist 4.0 and prevNode (2,4).